The DevExpress-based tree control needs its node text cells drawn and hit-tested by our own code, consistently. When a node is selected but the tree list does not have the focus, only the text's own area should show the hidden-selection colour. The rest of the row should keep the normal row background. Clicks should count as landing on a node's text only inside the text's measured extent, not anywhere in the cell. Without this, unfocused selection and text hit-testing look and behave differently from the rest of the UI.

The painter takes the tree control and an IUIApplication, and it has to do two things that agree with each other. It must measure a node's text width for a given Graphics and report the text rectangle within a cell. It must also paint that cell. With no images on the node, I expect the text rectangle to start at the cell's left edge and to be exactly as wide as the measured cell width. Painting and hit-testing then use one geometry, and the painter does not work out the layout a second time. A point just inside the left edge hits the text. A point near the far right of a 200-pixel cell does not, because "App" is much narrower than that.

For colours, the control's Appearance already holds HideSelectionRow and Row. When a node is selected but unfocused, I fill only the text rectangle with HideSelectionRow.BackColor and leave the rest of the cell in Row.BackColor. I do not paint the whole cell in the selection colour. I read the colours from the Appearance instead of hard-coding them, so themes still apply.

The test needs an IUIApplication, but a real one is heavy. A small private stub that returns null ShellLocks is enough, as long as painting does not touch the locks. That still needs checking. The test renders into a real Bitmap through a CustomDrawNodeCellEventArgs. It should check that Paint reports it handled the draw, and it should sample one pixel just inside the text and one a few pixels past its right edge.